After a custom mode's playlist is replaced, a timed "play first show" event that fires on its hourly minute still starts the first show of the old list instead of the new one. Operators who swap playlists expect every event to follow the list they just loaded.

UpdatePlaylist only calls this.playlist.UpdateFiles(files). The mode also keeps its own filenames list, which UpdatePlaylist never touches. The play-first-show path probably resolves "first" from filenames rather than from the playlist object. That would explain the symptom: after UpdatePlaylist, it still returns "a.shp" when "c.shp" is expected. I could make the event ask the playlist for its first entry instead. But other code probably reads filenames too, so keeping the field in step is the smaller and broader fix. I will set this.filenames = files before handing the list to the playlist. Because that stores the caller's list by reference, I still need to check whether any caller mutates it afterwards.

The test builds a CustomMode with "a.shp" and "b.shp". It adds a timed, enabled PlayFirstShowEvent whose MinutesPast is the current minute, swaps in "c.shp" and "d.shp", then starts the mode. It asserts that ModeHost started exactly "c.shp". The event is keyed to the wall-clock minute, so the test waits while the current second is above 55. That keeps it away from a minute rollover between building the event and calling Start.